The severity-seeding block in the database setup code uses unclear local names. The list of existing rows is called `st`, and each new row is called `funcaEntity`, which says nothing about severities. Readers of this seeding logic have to work out what these names mean. Please rename them so the code reads clearly. The behaviour must stay exactly the same.

The seeding code calls `severityDal.Search()` once and stores the result in a list named `st`. It then checks that list three times, for "High", "Medium" and "Low". For any name it doesn't find, it builds a `SampleTable` called `funcaEntity`, sets `Name`, and passes it to `severityDal.Add`. The comments already explain the rest: the snapshot is taken before any insert, a second run adds nothing, and a single Save afterwards commits everything. The logic is fine. The only problem is the names, since `st` and `funcaEntity` don't tell a reader these are severity rows. I'll rename them to `severities` and `severityEntity`. While doing that, I'll also drop the explicit type argument on `ToList<SampleTable>()`, because it is inferred from `Search()`'s element type. That assumes `Search()` returns a sequence of `SampleTable`, which the old explicit call suggests.

I'm deliberately leaving the structure alone. The three blocks are repetitive, and a loop over the names is tempting, but that is a different change and would make this one harder to review. Each `severityEntity` is declared inside its own if-block, so reusing the name three times is legal. Behaviour has to stay identical: the same single read, the same `FirstOrDefault` checks, and the same calls to `Add`. A test would seed an empty database and check for exactly three severity rows. It would then run the method again and check that the count stays at three.